The floating subtitles window has no proper way to be opened, reused or closed from the rest of the app, and it does not share state with the main subtitles page. I want one floating window that opens on a given transcript, or comes forward if it is already open. It should close cleanly and release everything it hooked. It should be able to step out of always-on-top while a main-window dialog is up. It also needs a working input-level indicator, the line limit on displayed text, and buttons that jump back to the newest line in both lists.

Right now this part of `SubtitlesWindow` holds the text handling, where a `Sentence.NaN` clear signal hides the text and anything else shows it. The bindings file gets `ViewModel` from the DI container and gets `SharedSubtitlesPageViewModel` separately. Those are probably two separate objects, so what the window shows and what the main page controls can drift apart. I'm pointing both properties at `App.SharedSubtitlesPageViewModel`, which makes them one object of type `SubtitlesPageViewModel`. The constructor reads `IsAlwaysOnTop` from it when it starts.

For the lifecycle I'm keeping a static `Instance` rather than registering the window as a DI singleton. A WinUI window can't be reopened once it is closed, so the next open needs a fresh object. `Show` creates the window only when `Instance` is null, then sets `Transcript` and `HasTranslation` and calls `Activate`. A second call reuses the same window and just moves it to the new transcript. `Destroy` clears `Instance` before calling `Close`. The `Closed` handler clears it only if it still points at this window, so a window that closes late can't wipe out a newer one.

Main-window dialogs can be hidden behind a pinned window. `SuspendAlwaysOnTop` unpins and reports whether it actually did. `RestoreAlwaysOnTop` re-pins only when given true and a window still exists. That way a window the user never pinned stays unpinned, and a window closed while the dialog was up is simply skipped.

The constructor also sets up the pieces the window needs:
- It turns on the custom title bar and sets a minimum size of 300 by 200.
- It creates a cursor-check timer with a 300 ms interval.
- It creates one `NewestFollower` per list view. Each follower reads `IsNewestOnTop` and writes the matching user-scrolling flag back to the view model.
- It registers the drag events and installs the keyboard hook. The interop for the hook lives in the other partial file (`SetWindowsHookExW` with `WH_KEYBOARD_LL`, `GetKeyState` for `VK_CONTROL`). The hook delegate is kept in a field so it isn't collected while native code still holds it.

On close, the handler stops the timer, uninstalls the hook, detaches both followers and clears `Instance`. Anything hooked but not torn down there would keep running after the window is gone.

`UpdateVolumeBar` maps dBFS linearly: -60 and below is empty, 0 is full, and the value is clamped to 0–1. It sets the mask width to `VolumeBar.ActualWidth * (1 - level)`. I enqueue this on the dispatcher because level readings probably arrive off the UI thread. `ProcessText` treats index 0 or below as unlimited. Otherwise it splits on '\n' and keeps the last N lines, returning the text unchanged when it already has N lines or fewer. Null input comes back as an empty string. The two "newest" buttons reset their follower and scroll with animation, so following resumes after the user has scrolled away.

Tests should pin down the following:
- `ProcessText` with null, index 0, fewer lines than the limit, and more lines than the limit.
- The volume mapping at -60, -30, 0 and values beyond both ends.
- Two `Show` calls reuse the same instance, while `Show` after `Destroy` builds a new one.
- A closed window leaves `Instance` null.
- Suspend and restore across pinned, unpinned and closed-in-between cases.